The source-control stripping code in the TFS ripper uses unclear local variable names. The same string local is called `ss` in two places: in the loop that removes Scc* child elements from a PropertyGroup, and in the check of the root element's attributes. The file array in `GetProjectsAndSolutionsList` is called `filess`, which reads like a typo. Anyone reading or maintaining this code has to stop and work out what these names mean. The names should say what the values are. Behaviour must stay exactly the same.

The two loops that detect source-control bindings store a node's or attribute's name in a local called `ss` and then compare it, case-insensitively, against SccProjectName, SccAuxPath, SccLocalPath and SccProvider. In the PropertyGroup walk, `ss` is declared next to `group_node` and is set from `group_node.Name`. A match removes the child and sets `toSave`. In the attribute scan over `doc.DocumentElement.Attributes`, `ss` is set from `att.Name`, and a match sets `toSave` and breaks out of the loop. In `GetProjectsAndSolutionsList`, `source.GetFiles()` is stored in `filess` and then iterated. None of these names is wrong, but `ss` says nothing about what it holds, and `filess` looks like a typing mistake.

I'll rename both `ss` locals to `name`, since in each case the value is exactly a node name or an attribute name. I'll rename `filess` to `files`. I could go further and pull the four-way comparison into a shared helper, because the same four literals appear twice. That would change the structure of the code, though, and this task is only meant to make the code readable without touching what it does. So I'm keeping the comparisons inline and limiting the change to names.

Scoping needs a quick check. The first `name` is declared inside the PropertyGroup branch and the second inside the foreach over attributes. These are separate blocks, which is why two locals both called `ss` compiled before, and two called `name` will compile for the same reason. I need to confirm that no enclosing scope already declares a local or parameter called `name` or `files`, because C# rejects a local that shadows an enclosing local. It is probably fine, but I'll check the surrounding method bodies. The new names only match the types' member names (`XmlNode.Name`, `XmlAttribute.Name`) in spelling. They don't clash with them.

No other files should need changes, because all of these are method-local. Behaviour stays the same: the same comparisons and the same `StringComparison.InvariantCultureIgnoreCase`. The saved `next_node` handling around `RemoveChild` and the `break` in the attribute loop are left as they are. Existing tests, or a quick run over a project that has Scc* properties both as PropertyGroup children and as root attributes, should still strip them and set `toSave`. A directory containing .sln and .vcxproj files should still be listed by `GetProjectsAndSolutionsList`.